The Drop_sub_pack config entry carries a maximum item count but no minimum. The new commander recruitment pop-up needs each drop pack reward's low-end count so it can show the right amount. Without it, the configured lower bound is lost when the table is read.

Today the generated ProtoBuf class for a drop sub-pack entry exposes item_num_max and the fields before it, but nothing for the minimum count. The commander pop-up lists the scan-item drop pack and labels each reward with a number. The test expects the first reward's title to be "3", which is the item_num_min of that entry, while its max is 9. So the class has to carry the minimum as well. I'm adding it as optional field 5, a uint encoded as TwosComplement with a default of zero, in the same style as item_num_max.

I'm using a new tag number rather than reusing an existing one, so older data still decodes. Entries that lack the field read as 0. The config source schema and its export probably need the same field, and I still need to check that. The test pins down that the pop-up shows the min value, lists both rewards on every show, and that pressing go opens the buy window for activity 100030.